Some names in the client code mislead the reader. The claimed-file helper calls its `.cprint` extension constant an "envelope parser" extension, although the constant has nothing to do with parsing. It is also declared `partial` for no clear reason. Rename things so each name says what it holds. Behaviour must not change, so a restored or refused claim still ends up at the same path.

In ClaimedFile, the constant named EnvelopeParserExtension holds ".cprint". Its only use is to strip the extension from the original name and to build the numbered siblings, `{stem}.refused-{i}.cprint`. The name suggests a connection to a parser that this code doesn't have, and the comment repeats it ("ends in the parser extension"). I'll call it CprintExtension and reword the comment to say ".cprint extension". The class is marked `partial`, and I'll drop that. Before I do, I need to check whether any other declaration of ClaimedFile exists, for example a generated regex part. If one does, removing `partial` breaks the build.

This is pure naming work, so the targets stay the same. First comes the original name. Next is `stem + ".refused.cprint"`. After that come the numbered siblings 2 to 9, from Enumerable.Range(2, 8). The same cleanup goes through other files too: the `crint` and `printerNames` locals in JobProcessor, `st` and `still` elsewhere, and string literals replaced by named kinds. Existing tests on restore and refusal naming should keep passing unchanged. It's worth having one that pins the refused-sibling sequence, including the fallback where the claim keeps its own name when all the targets are taken.